Two tests in this class each carry their own copy of the same setup: climb up from the test binaries until the panel simulator script turns up, start it as a python3 process with a fresh temporary link file, wait for that file to appear, and read what the simulator wrote there. The copies are drifting. One reads the link file straight away, the other reads it later from inside its try block. More simulator-backed tests are coming, so this setup should live in one place. Each test should only have to state how the simulator is configured and get back the port or pty path. Behaviour of the tests must not change.

Right now OpenOverIP and Serial_PointUpload_BadCrcRepliesFailIt each find the checkout root the same way. They start at AppDomain.CurrentDomain.BaseDirectory and keep taking Path.GetDirectoryName of the trimmed path until stubs/PanelSimulator/panelsim.py exists under it. Each then builds a link file name under the temp directory from "panel-" plus a GUID, and starts python3 on the script with its own options plus --link-file. Output is redirected and shell execute is off. Each polls up to 100 times at 100 ms for the file to appear. The IP test reads the file at once and feeds the port into AddressableDbFixture.SetSettings. The serial test waits and only later reads the pty path inside its try block, when it calls setComPort.

The root search and the process start are separate needs. OpenOverIP uses the root a second time, to point --protocol at Honeywell.Zenvefen/Protocol/ESseries_1.0.xml. The serial test uses it to load a protocol XPathDocument. So I want two private helpers. Root() returns the directory. StartPanel(strRoot, strOptions) launches the simulator, assigns prcPanel so the existing cleanup that calls Kill() still finds it, waits, and returns the trimmed contents of the link file. StartPanel takes the root as an argument rather than looking it up again, because both callers already have it, and walking the tree twice would be wasteful.

I considered having StartPanel take structured arguments, such as link type, port and secret. The options differ a lot between the two callers, though: the IP one has product ID padding, the protocol path, repeated --upload-length, --point-record, --walktest and --sensitivity. A raw option string keeps each test's configuration readable right where it is used. It also lets StartPanel add --link-file itself, which is the one option every caller needs. The argument order changes slightly, with --link-file now last. That should not matter to an argument parser, but it is worth a quick look at panelsim.py's argument handling to confirm.

Edge cases stay as they were. If the file never appears within the polling window, File.ReadAllText throws, just as the IP path did before. The serial test now reads the link file before its try block rather than inside it, so a missing file fails earlier. Its finally block, which restores ProtocolManager.doc, the link flag and intPacketLength, never ran before the saved values existed anyway, since those are captured before the try. So nothing is left unrestored. If the script is absent, Root() throws once it climbs past the filesystem root, the same as before. I won't change that here, though a clearer failure would be nicer later.

Nothing else needs to change. The existing teardown that kills prcPanel still works because StartPanel assigns the field. File, Path, Guid, Process and Thread are all already in use in this file, so no new usings are required. The comment above OpenOverIP still describes the simulator's behaviour correctly.

As for tests, this is a refactor of test code. The check is that the IP-link tests and both serial InlineData cases of the bad-CRC test still pass, with the IP ones connecting via the port and the serial ones via the pty read from the link file. No simulator processes should be left running after the run.